The matrix and form access in this SAP Business One add-on, including the schedule screen, is full of redundant explicit casts. Code casts Columns.Item(...) to Column, Items.Item(...) to SAPbouiCOM.Item, and DataTables.Item(...) to DataTable, and some lookups pass through layered ICell/ICells/IColumn casts even though the APIs already return those types. The nesting makes simple reads of a cell value hard to follow and review. The wanted outcome is code that reads plainly and behaves exactly as it does now: the same cells read, the same bindings, the same visibility toggling and link clicks.

In this schedule form, every time the code touches the mtxSched matrix it wraps each step in a cast it doesn't need. Hiding the branch column casts Columns.Item("clBranch") to Column. Reading the DocNum for the right-click availability lookups does the same before going to Cells.Item(_rowSelected). The DocNum link handler casts the txtDocEnt and lnkDocEnt Items.Item lookups to SAPbouiCOM.Item, and the data-binding block casts every oCols.Item(...) to Column before calling DataBind.Bind. None of these casts changes behaviour. Columns.Item already returns a Column and Items.Item already returns an Item, so each cast is a no-op that only adds parentheses.

The problem is readability, not correctness. A line such as the one that fills U_DocEnt from the hidden clDocEntry column has four levels of parentheses, and it is easy to misread which object Cells.Item or Specific applies to. The comments near these lines carry real meaning: DocNum is passed to the lookup, and DocEntry comes from the hidden column. That meaning is harder to check against the code when the code is buried in casts.

I will keep the casts that actually matter. Specific returns an object, so the cast to Matrix on Items.Item("mtxSched").Specific stays, and so does the cast to EditText on the cell's Specific before reading Value. Only the casts on typed return values go. The sibling forms in this change take the same approach. They drop the UserDataSource and DataTable casts and collapse the ICell/ICells/IColumn/IColumns chain on mtxOrdRec, while keeping the Matrix and EditText casts. I will not pull the matrix into a local variable or add a helper for cell reads. That would look neater, but it would also change the structure, and the aim here is a mechanical cleanup that is easy to verify line by line. The binding block already uses a local oCols, and I will leave it as it is.

The thing to watch is that nothing semantic moves. The cell index must stay _rowSelected in the menu handlers and pVal.Row in the link handler. The column IDs clDocNum and clDocEntry must not be swapped. The order of making txtDocEnt and lnkDocEnt visible, setting ValueEx, clicking lnkDocEnt and hiding both again must be kept. Every Bind pair, column UID to Schedule field, has to come through the rewrite unchanged. A slip in that list of sixteen would silently show the wrong field in a column, so I will compare each pair carefully.

Other forms in the add-on follow the same pattern. The ones touched alongside this file get the equivalent cleanup, including the Freeze calls that cast _form to Form. Any remaining files with similar casts probably need a look too, so the style is consistent. This is optional, though, since the old casts compile and run fine.

There is little new logic to test, so the aim of any check is to confirm that nothing changed. The project must compile, which shows the remaining expressions still have the right types. In the running client, a few things should work as before. With branches disabled, the branch label, combo and clBranch column stay hidden. Both right-click availability entries open with the DocNum of the selected row. Clicking a DocNum opens the order linked by that row's DocEntry. All matrix columns show the same Schedule fields they showed before.